In InfoAlert's SetPos, the local variables for the target position are hard to follow. One is set from the rect's position but never used, and another is never used at all. The point that really drives the anchors has a vague temporary name. Tidy this so the method reads clearly, with no change in behaviour.

SetPos declares targetPosMin, set from targetRect.position, and targetPosMax, set to zero. Nothing later in the method appears to read either one, though I still need to check the rest of the method to be sure. The value that matters is targetPosTemp. It holds the result of ScreeenToView in the overlay case and WorldToView otherwise, so it is a viewport position, and it ends up in both anchors. I'll delete the two dead variables and rename targetPosTemp to targetViewportPos so the name says what the value is.

The two y-only anchor assignments are redundant, because the next statement overwrites both anchors with the full point, as the existing comment says. I'm tempted to drop them too. But this is a naming cleanup, so I'll leave that logic alone and keep the comment, which makes the redundancy clear. The odd spelling of ScreeenToView stays, since renaming it would reach beyond this method. There is no behaviour change, so a test only needs to confirm that the anchors still equal the computed viewport point in both overlay and camera modes.